In EnemyAerial, the local that holds where the splat effect spawns is called yPos, yet it is a full position, offset in both x and y. The name misleads anyone reading the hit-handling code. It should be renamed to say what it holds, with no change in behaviour.

When an aerial enemy is hit, the code picks a small random y offset between -0.05f and 0.05f. It then builds a Vector3 from the object's position, shifted by 0.07f in x and by that offset in y, and hands it to Instantiate for splatEffectPrefab. Calling that vector yPos suggests only a y value, which is wrong because x is shifted too. The random part already has its own name, yRndOffset. Right after spawning, the z of the effect is forced to StageHandler.STAGE_Z_POS through a separate splatPos, so the z in this vector never lasts. The name should say it is the spawn point of the effect, so I am going with effectPos.

The variable is only used in the next statement, so renaming it inside this block is all that is needed. No values, offsets or calls change. I am doing a similar naming cleanup in FingerHandler, where endSlicing becomes a layer-mask name and endSlicingSP becomes the linecast start point. Other files may need the same treatment and still need a look. There is no behaviour to test. A compile, plus a check that the splat still appears beside the enemy, is enough.